The AI algo tests for the duration-based buy and sell orders no longer build: their calls to the shared helper `testAIAlgo` name a boolean argument that the helper does not declare. The test suite should compile again and each test should still run its two orders, one with the flag off and one with it on.

Each test calls `testAIAlgo(qty, side, expirable: false)` and then, after a ten-minute `Task.Delay`, the same call with `expirable: true`. The base class declares `testAIAlgo(uint qty, Side side, bool checkMlTime)`, so the named argument `expirable` matches no parameter and the compiler rejects the call. The arrival tests have the same fault with `isMarket:`. I could rename the helper's parameter, but one name cannot suit both callers. Passing the boolean by position fixes both files and leaves the helper's signature as it is.

I also want `checkMlTime` to default to false, and `maxDurationInMinutes` in `setDurationBasedOrderParameters` to default to 1, so short calls still build. The positional value now goes straight into `checkMlTime`. Whether that flag really means "expirable" or "market" here still needs a look. The calls to `setDurationBasedOrderParameters` stay as they are. A test should confirm that the suite compiles and that both orders in each test still run within the timeout.